This interop code for the graphics module is full of noise that makes it harder to read and review. Typed pointers are explicitly cast to void* before being passed to the deallocation and free helpers, though C# converts them implicitly. Maximum-size getters return long raw integer literals instead of the named maximum values they stand for. A byte-swap helper casts sbyte values to sbyte. Please clean this up across the module so the code reads plainly. Behaviour, and every byte count passed to the allocator, must stay exactly the same.

Right now every deallocator in this file, such as DeallocateSixteenByteArray, DeallocateCurvePointerArray, DeallocateNodeArray, ReleaseCharBuffer and DeallocateMeshParentsArray, calls Deallocate with the typed pointer wrapped in an explicit (void*) cast. DeallocateWCharBuffer does the same for bentleyAllocator_free. Three getters return 18446744073709551615UL: GetMaxSizeCharBuffer, GetMaxSizeCharAlloc and GetMaxSizeCharAlt. GetMaxSizeHk returns 9223372036854775807UL. SwapBytes reads *_Left through a (sbyte) cast and writes it back through unchecked((sbyte)o), even though both sides are already sbyte. All of this works. It is clutter, and it hides the parts that matter, namely the element sizes such as 16, 8, 64, 120 and 1.

The cause is simple. In C#, any pointer type converts implicitly to void*. So Deallocate((void*)_Ptr, ...) and Deallocate(_Ptr, ...) bind the same way, provided the parameter is void*, which the existing casts imply. The same holds for bentleyAllocator_free. A cast from sbyte to sbyte is an identity conversion, so the unchecked wrapper does nothing. The magic literals are exactly ulong.MaxValue and long.MaxValue. For GetMaxSizeHk the return type is ulong, and long.MaxValue converts implicitly to ulong because it is a positive constant. The returned value stays 9223372036854775807, so that getter keeps its smaller cap. It does not become ulong.MaxValue, and I must not "simplify" it to that.

I am dropping the casts instead of adding typed overloads of Deallocate. Overloads would spread the same allocator across more entry points for no gain. One void* parameter that the compiler feeds implicitly is the simplest shape. I am also keeping the named constants rather than writing something like unchecked((ulong)-1). MaxValue states the intent directly.

Edge cases. If Deallocate or bentleyAllocator_free had an overload that takes a specific pointer type, dropping the cast could change which overload binds. I should check the declarations across the project before relying on implicit conversion. A second concern is that callers compare these max-size values with ulong arithmetic. The numeric values are unchanged, so that is fine. The shape of SwapBytes stays the same: it still stores the left byte in o, copies right into left, then writes o into right.

The same cleanup has to reach the other Module1 partial files so the module reads consistently. That covers the node and block deallocators and the bentleyAllocator_free calls for the 72, 32, 16 and 4 byte elements. It also covers the scalar-deleting destructors that call delete((void*)self, ...) and return (void*)self, the memmove wrappers such as MoveBytes, and __ExceptionPtrDestroy and __ExceptionPtrCopy. Where a function returns void*, returning the typed pointer directly also converts implicitly. Casts on memmove's return value, such as (char*) and (sbyte*), must stay, because void* does not convert implicitly to a typed pointer.

For tests, I want the build to compile cleanly, though a clean build alone does not confirm that overload resolution did not shift. A small test should check the max-size getters: the three char variants return ulong.MaxValue, and GetMaxSizeHk returns exactly 9223372036854775807. Another should swap two distinct sbyte values, including negative ones, with SwapBytes and assert the exchange. An allocate/deallocate round trip through a couple of the helpers would show that the byte sizes passed to the allocator still match.